Panels that get clamped to stay inside the canvas end up in the wrong place. Sometimes they are pushed far off-screen, and sometimes they are allowed to overflow the edges. This happens most with a scaled canvas or one that is not placed at the origin, such as a Screen Space or scaled-resolution setup. A panel should always be nudged just enough to sit fully within the visible canvas bounds, whatever the canvas scale or position.

The clamping method takes the panel's world-space corners from GetWorldCorners, with corner 0 at bottom-left and corner 2 at top-right. It compares those corners against canvasRect.rect.xMin, xMax, yMin and yMax. That rect is in the canvas's own local space, usually centred on its pivot and unscaled. So the code compares world positions against local extents. The two only agree when the canvas sits at the world origin with a scale of one, which is why the adjustment goes wrong in most real setups. The resulting adjustment is then added to panel.position, which is world space, so the edges also need to be in world space.

I'll get the canvas's own world corners through GetWorldCorners and compare corner to corner in that shared space. This is easier than converting the panel corners into canvas-local space and then converting the offset back. That route would need InverseTransformPoint and TransformVector and is easy to get wrong. I'll update the explanatory comment to match. The existing behaviour stays the same: left and bottom push the panel positive, right and top push it negative. This assumes the canvas is not rotated, since world corners would then no longer line up with the axes. A test should use a canvas with a non-unit scale and a non-zero position, place a panel partly past each edge, and check that it ends flush with the canvas's world bounds.